The remoting proxies in Autodesk.Max.Remoting read and write the native object's fields directly, from whichever thread calls them. Their properties include Flags_, NLevels, PathLevels, RootSetThunk and RootSet on this proxy, and similar ones on other proxies. When a client touches one of these properties from a worker or remoting thread, the native access happens off the thread that owns the object. That can corrupt state or crash Max. Every property get and set on these proxies should run on the owning thread, whichever thread the caller is on. Return values and wrapping behaviour should stay as they are now.

Right now each property accessor goes straight to Impl. Value fields like Flags_ and NLevels are returned or assigned as they are. RootSetThunk and RootSet are wrapped in new RThunk or RValue proxies that share __Sync. Their setters cast the incoming value to that concrete proxy type and pass its Implementation down. None of these accessors checks which thread it is running on. Methods on the proxies are probably marshalled already, but field-style properties slip past that, so a caller on another thread reaches native state directly.

My plan is to begin every getter and setter with the InvokeRequired check. The proxy base probably exposes this check alongside Invoke. When it is true, the getter invokes a Func of the property type that re-reads the same property and casts the result. The setter invokes an Action that re-assigns the property and then returns. Re-entering the same property keeps the original body as the single path to Impl, so the wrapping and null handling are not duplicated. I could have written a separate marshal helper per field type, but the one-line prefix is uniform. It also matches what I am applying across the sibling proxies: RContextThunk, the FileName, Code and Package proxy, the plugin proxy and the class-definition proxy. Those proxies need the same edit, including the one-line expression-style properties.

A few edge cases need care. PathLevels is read-only, so it only gets the getter guard. The cast back from Invoke's object result has to match the declared type exactly: int, short, string and the interface types. A setter given a non-proxy value still throws on the cast, and one given null still throws when it reads Implementation. That error now surfaces on the owning thread and comes back through Invoke. Tests should check three things. Reading and writing from a background thread reaches Impl on the owning thread. Values round-trip unchanged. Getters still return wrapped proxies.